Connectors running on the same machine as the control room core have no single, named port to listen on for the core's endpoint broadcasts. Each side has to know the number some other way, and the two can drift apart. The port should be defined once, in the place that broadcasts, and be used by both sides.

ConnectionManager already broadcasts its endpoint every BroadcastIntervalMs, to a port given to its constructor. The test manager passes in its own UDP port. There is no public value that production code or connectors can point to as the usual broadcast port. The project already has NetworkPortNumbers in NetworkTypes.Constants with UdpControlRoomInternalPluginDiscoveryPort. I will expose that as a public ushort constant, GeneralPurposePort, on ConnectionManager, with a doc comment saying connectors on this machine listen there. I will not hard-code a literal number. That keeps one source of truth, and a name on the manager reads better at the call sites than reaching into the network constants.

The constructor's broadcast-port parameter stays. Tests still bind an ephemeral loopback port and pass it in, so they don't clash with a running system. Callers that build managers probably need to switch to the new constant; that needs a look. Tests should keep proving that the announcement reaches whatever port is given.